Biometric passages from the Nice board are classified wrongly. The code treats 5 as the biometric receptor type, but 5 is the device type in byte 0. The biometric reader sits on the CT/CTW receptor, so its frames carry that receptor type. These passages should be recognised and stored as biometric.

Today TipoReceptor gives BIO the value 5. Its summary says 4 is unused and that event frames carry 5 for the device type. That mixes two fields. 5 (or 7) shows up in byte 0 as the device type. The receptor type is a separate field, and for biometrics it is the CT/CTW receptor, code 3. So a real biometric frame with receptor type 3 matches CTW and never BIO, and any check keyed on BIO = 5 waits for a receptor value the board probably never sends for biometrics.

I'll make BIO an alias of CTW, the same way A100 already aliases TX. That fits the enum's pattern where several names share one code. I'll also update the summary: 4 and 5 are unused, and BIO is read on the CT/CTW receptor with byte 0 carrying 5 or 7. Callers that switch on both CTW and BIO need a look, because duplicate case labels won't compile. The guard-module test frame should carry receptor type 3 in byte 10 (0x30) and device type 5 in byte 0. It should still store a passage of type BIOMETRIA for the person coded in bytes 2 and 3.